The logging levels are being consolidated to a smaller set, and the page-loading code still logs at a finer-grained level that is going away. Today, the memory-usage messages before and after a page load and the "Loading page" message probably end up hidden or stop compiling. They should be emitted at the standard debug level so they stay visible whenever debug logging is on. The event extension helpers this class relies on are also expected to come from the main event-system namespace rather than a sub-namespace. The class must keep compiling and behaving as before.

SceneLoader writes three diagnostic messages at LogLevel.Verbose. LoadPage logs the heap size from Profiler.usedHeapSize "BEFORE page load". LoadPageAsync logs "Loading page={0}..." before sending the page transition to TRCBI. FadeIntoScene logs the heap size "AFTER page load" once the loading UI is hidden. The same consolidation is happening elsewhere: AutoDownloader moves its Debug4 calls to LogLevel.Debug. So the intent is probably one ordinary debug level instead of several graded ones. I move these three calls to LogLevel.Debug rather than keeping Verbose as an alias. An alias would leave two names for one level, and the memory messages are exactly the kind of thing someone tuning page loads wants at ordinary debug. I keep the messages themselves as they are, since the memory before/after pair is only useful if both halves use the same level.

The file also imports PRIVARA.Common.EventSystem.EventExtensions. The extension helpers it uses are probably now reachable from PRIVARA.Common.EventSystem, so I switch the using to that namespace. I keep PRIVARA.Common.EventSystem.Events. I still need to look at which extension calls in this class resolve through that import and confirm they bind after the change. Other callers of Verbose elsewhere in the project also need a pass, but that is outside this file.

The format arguments stay as they are, with the page name as {1} and megabytes as {0}, so the output text does not change. String.Format runs before the level check whatever level is chosen, so the cost is unchanged. A test should confirm the project compiles. It should also check that, with the debug level enabled, loading a page produces the "Loading page" line and both MEM_USAGE lines carrying the parsed page name. With the debug level disabled, none of those lines should appear.